When the PLC connection handshake finds a problem (wrong PLC type, a PLC version newer or older than the application's, or a failed access check), the error is shown with a raw MsgBox or MessageBox.Show call. These bypass the application's shared prompt dialog, so they look and behave differently from other prompts. They should appear through the same common prompt as the rest of the application, consistently in every connection path.

In this connection routine, when the first reply (readByte = 0) returns at least 26 bytes, receiveByte(11) is compared with AnaSayfa.plc_tip and receiveByte(12) with AnaSayfa.plc_ver. Each mismatch shows mesaj(35), mesaj(36) or mesaj(246) with a bare MsgBox and then leaves through Exit Try. The digit revision check under digitHataVar, and its Catch, use MessageBox.Show(mesaj(37), mesaj(38)) before jumping to baglantiYok. These are framework dialogs, not the project's own prompt. The same handshake logic is copied in the login routine and in PlcHardDialog, so I have to change all of them together. Otherwise the user sees different dialogs depending on which path opened the connection.

I am routing every one of these calls through Sor. The MessageBox.Show calls carry a caption, so they become Sor(message, MsgBoxStyle.OkOnly, caption) and keep mesaj(38) as the title. The plain MsgBox calls only need the message. The YesNo prompts in the other copies compare the result with MsgBoxResult.Yes, so Sor has to return a MsgBoxResult. I leave the control flow alone: Exit Try and the GoTo targets stay the same. A test should feed a mismatched type byte, a higher version and a lower version, and check that each one shows the expected message through Sor and still aborts the connection.